Several response messages in the Operations service come back to clients with empty lists even though the server-side entities have them filled. AllOperationTypesResponseMessage has no OperationTypes. GetActivePublicOperationsResponseMessage has no PublicOperationList. InitOperationEditMarketplaceResponseMessage carries operation types and companies but no BusinessProcesses. As a result, the operation-type and business-process drop-downs and the public operations flat tree stay empty in the UI. These lists need to reach the client as their reduced drop-down or flat-tree contracts, holding only the fields those views need.

The adapter methods that build these three response messages create the target contract and return it without touching the list properties. For AllOperationTypesResponseMessage and GetActivePublicOperationsResponseMessage, the method only null-checks the source, creates the target and returns it. For InitOperationEditMarketplaceResponseMessage, it maps OperationTypes and Companies through the existing Transform overloads but never BusinessProcesses. Whatever the business layer loads is therefore lost at the service boundary, and the client deserialises null or empty collections.

The reason seems to be that these properties are typed as attribute-group contracts, OperationTypeDropDownDataContract, PublicOperationFlatTreeDataContract and BusinessProcessDropDownDataContract, rather than the full data contracts. No converter exists from the entity to those slimmed-down types, so nothing maps them. The same gap shows up in the Administration, Users and Common adapters, which get similar mappings for skins, search results, user access lists and contact lists. I'll stick to the Operations adapter here.

I'll add one static converter per entity and attribute group in the established style. The converter returns null for a null source. Otherwise it creates the contract and copies Id, Code, Name, InternalUID, AuditFields and VersionNumber. The operation-type variant also copies DefaultLanguage, and its Name goes through Transform, probably because that Name is a localised type on the entity. I'll check that against the contract. The business-process and public-operation variants assign Name directly. The lists are filled through TransformEntityListToDataContractList with the generic contract and entity types spelled out and the converter passed as the delegate. I won't reuse the full Transform overloads: they would produce the wrong contract type, and they would send fields the drop-down and tree contracts leave out on purpose.

Two converters share the name TransformToDropDownAttributeGroup, one taking OperationType and one taking BusinessProcess. Because the generic arguments are given explicitly, the compiler can pick the right overload for the method group without ambiguity. I still need to make sure no TransformToDropDownAttributeGroup with a clashing signature already exists in this partial class. The same name appears in the Administration and Users adapters, but those are separate classes. The flat-tree converter gets its own name, TransformToFlatTreeAttributeGroup.

For edge cases: a null source message still returns null before any list mapping. A null entry inside a list becomes null in the output, because each converter handles null. A null source list is handled by whatever TransformEntityListToDataContractList does with it, which probably means returning null or an empty list. I should confirm which, since clients may iterate without checking. AuditFields is assigned by reference rather than copied, matching how other converters in this file treat it.

Tests should build each source message with a few populated entities and a null entry. They should then assert that the response list has the same count, that Id, Code, Name, InternalUID, VersionNumber and AuditFields carry across, and that DefaultLanguage and the transformed Name come through for operation types. A further case should confirm that the Init message still maps OperationTypes and Companies alongside the new BusinessProcesses.